The batch loader misbehaves in several everyday situations. On a first run, with no saved configuration and no URL from the dashboard, startup fails instead of carrying on. A missing "temp" environment variable is reported as a misconfigured work path, even though the system has a usable temp folder. The session-numbered log name is built even on platforms that are not Windows NT. The OCR progress bar does not move. Before each upload the web-service check asks to reauthenticate even when the connection is fine. All of these should just work.

During OCR, `OcrProgress` updates `pbFileWork`, records `LastProgressValue` and sets `OcrDone` once progress reaches 99. Nothing connects it to the document's progress event, so the bar stays still and `OcrDone` is never set through this path. The smallest fix is to have it handle `ODIDoc.OnOCRProgress` directly. That needs `ODIDoc` to be declared `WithEvents`, which I still need to confirm. I prefer a `Handles` clause to an `AddHandler` call placed somewhere in setup, because the handler cannot then be left unwired if `ODIDoc` is reassigned.

At startup, every "." in `LocalLoggingFN` is replaced with the terminal server session ID followed by ".". That call probably means nothing, or fails, outside Windows NT. I will guard it with a `PlatformID.Win32NT` check so other platforms keep the plain log name.

After the dashboard block, the code reads `dsConfig.Config(0).ServiceUrl` whenever `DAL_URL` is empty or `RemoteDashboard` is Nothing. The comment there says Config(0) must exist, but on a first run, with no saved config, it does not, and indexing row 0 throws. The config table has a `Count` property, so I will add `Count > 0` to the condition and fix the comment to match. The edge case is that `DAL_URL` can now stay empty past this point. I need to check what the direct web services loader does with an empty URL, and whether the user is sent to configuration first.

`WorkFilePath` reads the "temp" environment variable and shows the "improperly configured" message when that directory does not exist. When the variable is unset, the value is Nothing, `Directory.Exists` returns false, and the user sees that message with an empty path. I will fall back to `IO.Path.GetTempPath()` in that case. An explicitly set but invalid temp path still gets the same warning, which is the right behaviour.

Both upload paths compare `VerifyDirectWebService(Me.oDAL)` against `RemoteState.Connected`. One is the TIFF save, the other the two-attempt loop. The healthy state is probably reported as `RemoteState.OK`, so the current check either does not compile or takes every good connection as broken and reauthenticates each time. I will switch both comparisons to `OK`. I should search the rest of the form and the other forms, such as frmConfig, for any other comparisons against `Connected`.

Tests should pin down each case. Startup with an empty configuration and no dashboard must not throw, and `DAL_URL` must stay empty. `WorkFilePath` with "temp" unset must return a folder under the system temp path and show no message. On Windows NT the log file name must still carry the session number. OCR on a multi-page document must advance the progress bar and set `OcrDone`. With a live connection, an upload must not show "Reauthenticating to web service".